The date validation and related form code is cluttered with redundant conversions. Examples are calling ToString() on a Text property that is already a string, and a local vTxt that is never used. Tidy these so the checks read plainly, without changing any behaviour or messages users see.

In the Annexure J(1) RR branch, the blank checks and the From/To ordering check call kdkTextFromDate.Text.ToString() and kdkTextToDate.Text.ToString(). Text is already a string, so the extra ToString() adds nothing. Dropping it leaves each comparison and Convert.ToDateTime call with the same result. The vTxt local declared near the top of the try block is never read, so I delete it. The conditions, message texts and Focus calls stay exactly as they are.

The same cleanup belongs in the related forms. The period-range checks there wrap values that are already DateTime in Convert.ToDateTime, so they can compare DateTime values directly. The TIN duplicate checks call Convert.ToString on a string. The Other Turnover code prefixes a "0" through a throwaway local. Behaviour must not move: a test should confirm that blank dates, a From date later than the To date, and out-of-period dates still produce the same messages.